When two minions trade blows, the minion on the receiving side plays the attacker's end-of-attack effect instead of its own. A card with its own start and end attack effects therefore does not show its own visuals in every fight it takes part in. Each minion should play its own start and end effects, whichever side of the exchange it is on. The battle tests should check this. They should also cover a related rule that has no test yet: a hand card dropped onto a locked board slot goes back to the hand, stays off the board and costs no mana.

In `BoardCardBehaviourAttack`, the code that queues up an exchange adds `CardEffect.InstantiateAndRunEffect(AttackCardEndEffect, opposing_card)` to the damage routines. That is the attacking behaviour's own end effect, run on the opposing card. The defender's configured end effect is never used there, so a minion only shows its visuals when it is the active striker. The fix is to take `opposing_card.Attack.AttackCardEndEffect`, so each card's effect stays tied to that card. I could have kept the attacker's effect and only changed where it is placed, but that still mixes one card's visuals into another card's slot. Reading the effect from the card it runs on is the simpler rule.

To test this in `BattleTests`, I give the AI's `fast` minion two plain `CardEffect` objects named "StartEffect" and "EndEffect" as its start and end attack effects. I set `DestroyGameObjectAfterRoutine` to false on both so the clones survive the routine. After clicking the attack button and letting the turn play out, I assert that both "StartEffect(Clone)" and "EndEffect(Clone)" are found under `fast.transform`. This relies on `InstantiateAndRunEffect` parenting the clone to the card it runs on, which is probably true but still needs a look.

At the start of the summon test I also pin down the locked-slot rule. I lock user slot index 4, then drag the first hand card onto the slot that `HostRun.Slot("Player", 5)` resolves to, which I take to be the same slot counted from one. Then I assert three things: the card's parent is still a `HandSplineFollower`, index 4 on the board is empty, and the user's current mana has not changed. I unlock the slot afterwards so the rest of the test runs as before.